Some fields build their object as a direct child of the component, but the real scene keeps that object in a holder of its own that the code shows and hides. Examples are LeaderNode's two-digit rank label, ReplyPan's recipient input, AppReqNode's check mark and StatsPanel's diamond cost label. The leaderboard row patches this by hand in its prefab, and the other three aren't handled at all. The scene builder should be able to place such fields correctly, declared the same way as its other per-field rules.

The scene builder walks the serialized fields of each component. When an object field is null, it calls Blank(f.FieldType, f.Name, c.transform, queue), so the new object always becomes a direct child of the component. Game code that toggles a parent holder, such as the rank badge, then acts on the component's own object or fails. LeaderNode works around this by reparenting label_rank2 under a "rankBadge" node after Row<LeaderNode> runs. That fix is a one-off, and it lives in the prefab registration rather than next to the rules it belongs with.

I'll add a registry keyed by "Type.field", matching Needs and Holds, and give it a Boxed(params string[]) entry point. When a field is listed there, I create Node(f.Name + "Box", c.transform) and pass that node to Blank as the parent. The ownParts lookup still uses the same key, so required parts keep attaching. The per-project setup lists the four fields, and the LeaderNode prefab goes back to a plain Row call. The holder's name changes from "rankBadge" to "label_rank2Box", so anything that looks it up by name needs checking. Tests should confirm the leaderboard still lists the registered player under LeaderNode(Clone)/label_name.